When an exported drawing list is imported back without any change to a row, the import preview still marks that row as "Update" rather than "No change". Importing then writes the drawing again, because a revision date read back from the sheet never quite equals the stored one. Users cannot tell which rows they actually edited, and untouched drawings get rewritten for nothing. Rows that went out and came back untouched should show "No change" and stay as they are. Edited cells and new rows should still show as updates and additions.

The import compares each column of the imported row with the drawing's current value. A value counts as the same if `value.Equals(current)` holds, or, for string columns, if the two `ToString()` results match. For any other column that is not the same, the code assigns the imported value to `drDrawing[columnName]`, unless the row is detached and the imported value is `DBNull`. Date columns fall through to plain `Equals`. As the comment I am adding says, a date read back from the sheet keeps only milliseconds. A stored date with ticks below the millisecond therefore never equals its round-tripped copy, and the row is flagged and overwritten. The test data probably hid this so far. The test helper now sets a revision date from `DateTime.Now` when it adds a drawing, so the seeded rows carry real sub-millisecond ticks.

I could compare dates through their string form, as the string columns do. But `ToString()` formatting is culture-dependent and can drop more than the sub-millisecond part, so genuine edits might go unnoticed. I could also round both sides to whole milliseconds. Rounding has a boundary problem, though: two values less than 1 ms apart can round to different milliseconds. So I am adding a third way to count as the same. When both values are `DateTime`, they match if their difference is under 1 ms. This fixes exactly the precision the sheet drops and nothing more.

For edge cases: the `is DateTime` checks on both sides mean a null on either side still goes through the existing logic, so clearing or filling a date is still seen as a change. Differences of 1 ms or more are still treated as a change. The string and plain `Equals` paths stay as they are.

The test should check the whole round trip. I will check T-01 as well as T-02 before exporting, so the sheet's last used row becomes 3. Then I edit the Title on row 3, copy row 3 to row 4, blank its TagID and set its TagNo to T-05. The preview statuses must then read "No change", "Update", "Add". The existing checks stay: T-02's title becomes "Edited", and T-05 is added with instrument type CS-A. The "No change" entry is what pins down the fix.